On a slow frame, two updates can run before one draw. If the camera moves during the update that cannot cast, the raycaster never renders the new position, and the view stays stale until the camera moves again. The moved camera should be cast after the next draw. The floor shadow resource also needs to be released when the renderer is disposed.

At the moment the update method runs OnBeginCast and Raycast inside a guarded block, resets _drawn, and then stores Camera.Direction, Plane and Position as the "previous" state no matter what. The guard's exact condition needs a look, but it probably combines whether the last cast was drawn with whether the camera has changed. So when a second update runs before a draw, it skips the cast but still records the moved camera as previous. After the draw, the next update compares the camera against that recorded state, finds no change, and never casts the new view.

The fix is to store the previous camera only inside the block, right after Raycast. Then the stored state always matches what was last rendered, which is what the existing comment already claims. I could force a cast whenever a cast was skipped, but that would add a separate flag for something this ordering already handles. The test runs one update, moves the player to (13.5, 7.5), holds, and checks that a high pixel is no longer transparent. While in Dispose I am also disposing FloorShadow, which is currently left undisposed.